While chat bundles are still downloading, ChatLoaderAdapt.IsLoading reports false, so callers treat chat assets as ready before they exist. It should report true during the download. Before the download starts, it should reflect only the load worker, which startup waits on for the resource font.

Right now the IsLoading getter returns false whenever _bundleLoadingDone is false, and the doc comment describes that behaviour. Anything polling IsLoading to wait for chat assets therefore sees "not loading" during the whole download window. That is the opposite of what callers need. The fix is to return true in that branch and correct the comment so it reads "true while downloading".

Flipping only the getter creates a problem, though. DoLoaderInit sets _bundleLoadingDone to false. With the corrected getter, IsLoading would then be true from init until the download finishes, and startup, which waits on IsLoading for the resource font, could hang before any download has begun. So init should set the flag to true. IsLoading then follows LoadWorkerBusy until the download actually starts, probably around PatchDone. I still need to check that the download-start path clears the flag and that completion sets it again. Tests should pin down three states: after init IsLoading equals LoadWorkerBusy, during download it is true, and after completion it tracks the worker again.